Several command builders in this utility class use local variable names that hide what the values are. There is `num` for a chunk count and for a checksum, `yu` for the last chunk's size, `macStr` for the split parts of an IP address, `temp`/`temp2` for device and zone positions, `allcity` for status entries, and `eqIndex` for an EQ band object. Readers of the framing code, where byte positions matter, keep stumbling over these. Please rename the locals so each name says what it holds. Behaviour and produced bytes must stay exactly the same. This is a readability cleanup only.

The builders in this class turn device state into fixed-layout byte frames, and the locals are hard to follow. GetCutDataSum counts 470-byte chunks, rounding up, into a variable called `num`. GetCutSendData keeps that count in `headNum` and the final chunk's length in `yu`. It then splits `device.Ip` into `macStr`, even though the parts are IPv4 octets and not a MAC address. That last name is actively misleading. Someone reading bytes 17 to 20 could easily think a MAC goes there.

My plan is a pure rename. `num` in GetCutDataSum becomes `count`. `headNum` becomes `chunkCount` and `yu` becomes `lastChunkSize`. `macStr` becomes `ipParts`, both in GetCutSendData and in the config builder that writes bytes 13 to 16. In the GPI loop `temp` is the current `bean.Gpi`, so it becomes `gpi`. In the RM800 zone builder, `tempCount` holds the last zone number covered, 32 or 64, so it becomes `lastZone`. There `temp` counts devices and steps forward after each low byte, so it becomes `devPos`. `temp2` is the zone index with the 32 offset applied and becomes `zonePos`. Elsewhere `allcity` holds `Rva200_Status` and becomes `statuses`. `tempData` holds the encoded preset name and becomes `nameBytes`. `eqIndex` is the EQ band object itself, not an index, so it becomes `eq`. In CheckSum the XOR accumulator `num` becomes `checksum`.

I considered going further. I could pull the 470 chunk size into a named constant, or fold the duplicated IP-splitting into a helper. Both would touch logic and make the review harder. The request is readability with no change in behaviour, so each edit stays a local rename that a reviewer can check by eye. I am also deliberately leaving the existing semantics alone. The chunk count and index are still cast to a byte in bytes 15 and 16. The second IP builder still reads four octets whenever the split is non-empty. The comments already describe those limits.

The edge cases are about name collisions, not behaviour. In the RM800 builder, `index` is already used for the output position. `devPos` and `zonePos` do not clash with it, or with `i` and `j`. In the GPI loop the new `gpi` must not shadow a field or parameter of the same name. That needs a compile check. The namespace `bean` stays as is. `count`, `checksum`, `statuses` and `eq` are all declared in scope, and each replaces every use of the old name within its method. I need to catch every reference so that nothing falls back to an outer identifier.

Nothing else has to change. All these names are method-local, so callers and other files are unaffected. The comments already talk in terms of chunks, octets and zones, and they now match the variable names.

Tests should show that the bytes produced are identical. For GetCutSendData with 1000 bytes of data, the frames for indices 0, 1 and 2 should carry a count of 3 in byte 15. Bytes 13 and 14 should be 0x01D6 for the first two chunks and 60 for the last. Bytes 17 to 20 should hold the IP octets. The RM800 zone frames for both zone types, the GPI frame, the preset-name padding with spaces and the CheckSum XOR should all match the current output byte for byte.